When the robot configuration view reloads after the stored robot model has changed, it shows the wrong details. Each model's selections are checked against the previously selected model, and the stored tool gets replaced by the kinematic default. Reloading should show exactly what was stored.

Right now Update runs every Initialize*Selections for PF400, PF3400, C3, C10, C8 and the others, then InitializeTool, and only at the end SetInitialRobotSelection. The doc comment says each initializer checks Is*Selected against whichever model is current at that moment, so the checks use the old model, not the stored one. Worse, when the stored model differs, the model setter fires last and overwrites the tool that was just loaded with the kinematic default. That is an ordering bug. I want to fix it by changing the order rather than adding guards inside the setter or the initializers.

The new order is: SetInitialRobotSelection first, then the per-model initializers, then InitializeTool last. That way the initializers see the stored model, and the stored tool wins over any default set when the model or a head changes. The doc comment needs to describe the new order. One thing still needs a look: whether any initializer resets the tool or model as a side effect. A test should reload with a stored model different from the current one and assert that both the stored tool and that model's stored details are shown.